When a basket entry's label or file path contains characters such as &, < or >, the generated XML files are malformed and cannot be read back. This affects both the basket file written with <fichier> entries and the export content built with <libelle> and <nomfichier>. Labels containing characters beyond Latin-1, such as the euro sign or emoji, also come out corrupted in the export. Both outputs should stay well-formed, and every label and file name should come back exactly as the user typed it.

In the basket save code, the <fichier> block is built by concatenating sLibelle and sFilePath straight into the <Traitement> and <Fichier> elements. The export does the same with sLibelle and the bare file name in <libelle> and <nomfichier>. An ampersand in a user label, or in a file name (which is common on Windows), produces an invalid entity, and a < breaks the element structure. I want to wrap these free-text values in System.Security.SecurityElement.Escape. It is available everywhere in the framework and handles the five XML special characters. Moving the whole thing to XmlWriter would be cleaner, but it would mean rewriting the hand-built string code in both places for a narrow fix. sDate, sType and sValidation are left as they are. They still need a look to confirm they can never carry user text.

The export has a second problem. After xmlFin is appended, sContenu is copied into bXmlBuf, a byte array sized to sContenu.Length, so there is one byte per char. The loop over j probably narrows each char to a byte, so anything above U+00FF loses its high bits. My plan is to replace every character outside the 0–255 range with a numeric reference, &#N;, before the buffer is built. Each char then fits in one byte and the length calculation still holds. A surrogate pair has to become one reference built from the full code point via char.ConvertToUtf32, not two invalid halves. That is why the regex tries the pair pattern first, then any single char above U+00FF. A lone surrogate falls into the second pattern, where ConvertToUtf32 would throw, so that case deserves a check. Escaping runs first, and the references it produces are pure ASCII, so the two steps do not interfere.

Tests should cover a label and a file name containing & < > " ', and confirm both outputs parse and round-trip the exact text. They should also cover a label with € producing &#8364;, and a label with an astral emoji producing a single reference with the correct code point.